When any object other than the player enters a level's finish trigger, for example a rock, the level countdown disappears, even though nothing is unlocked and no win menu appears. Only the player reaching the goal should stop the countdown. Other objects should leave the level running as before.

Each finish script (levelFinishC, levelFinishCP, levelfinishP, levelFinishCPL) calls countdown.SetActive(false) at the very start of OnTriggerEnter, before the check that temas.gameObject.name is "player". So any collider that touches the goal hides the countdown, while the win menu and the PlayerPrefs unlock stay gated on the player. I'll move the SetActive(false) call inside the player branch in all four scripts. I won't add a separate name check just for the countdown, because the existing branch already holds all the finish behaviour. The stale comments about hiding the countdown for any collider go too. A player whose scene name matches none of the handled names will still hide the countdown, which is consistent with the player actually reaching the goal.

The test currently asserts that the countdown is inactive after a rock enters. It should now expect it to stay active, with the win menu still hidden, playerHide still shown and no progress key set. After the player enters, it should assert that the countdown is off, the next level's key is 1 and the win menu is shown.